Closing the accounting search form while a delayed search refresh is still pending can throw an exception, because the timer callback still tries to update the grid on a form that is already gone. Closing the form should work cleanly without crashing, and the pending refresh should be dropped.

Right now the timer callback runs on a thread-pool thread and calls this.Invoke to run RemplirTbl(true) on the UI thread. It never checks whether the form still exists. If the user types in txtFacture or changes cmbRecevable or cmbType and then closes the form before the timer fires, Invoke runs against a disposed form or a destroyed handle. That throws ObjectDisposedException or InvalidOperationException on the pool thread, which probably brings the application down. I plan to dispose the timer from a FormClosed handler through DisposeTimer. I still need to confirm what that helper does.

Disposing the timer is not enough, because a callback may already be running. So before calling Invoke I bail out if the form is disposed or has no handle, and I check IsDisposed again inside the delegate. I also catch ObjectDisposedException. I rethrow InvalidOperationException unless the form is disposed or has lost its handle, so real bugs still show up. A test should close the form while a refresh is pending and expect no exception.